When a driver validates a mission event without touching a date field on the event card, the event is still sent with today's date in that field. An untouched date should stay empty or keep its earlier value. Only a date the driver actually picks should be sent.

In EventCardControl the DatePicker's DateProperty is bound to the field's "Value" with BindingMode.OneWayToSource. A two-way binding was avoided because MAUI 10 throws when it converts the empty Value to a date. A one-way-to-source binding, though, probably pushes the picker's own Date, which defaults to today, into Value as soon as the binding is applied. So the untouched field ends up holding today's date, and that date goes out with the event. Clamping the picker's range or treating today as "unset" would not separate a real pick of today from no pick. The cleaner fix is to drop the binding and handle DateSelected instead. That handler writes e.NewDate?.ToString() into curField.Value, so Value changes only when the driver picks a date.

The test should check two things. First, for the event where no date is touched, DateEnd in Order.Deliveries[0] is not DateTime.Today. Second, on another mission (999123), the driver fills the "Lettre de voiture" entry, picks 2026-12-24 in "Livré le" and taps Valider. FINMIS then has to arrive with exactly that DateEnd.